The serializer no longer builds now that more message types get their own `Read` overloads in `TSModelSerializer`. Calls that read repeated child messages by passing a bare `null` are rejected as ambiguous. The build must succeed again. Each repeated element must still be read into its own new object, not merged into an earlier one.

When the repeated-message loops read `PlayerCycleRefreshMissonDto` and `GameObjectTypedMessage` entries, they call `Read(null, source)`. The comments explain that `null` is passed on purpose, so every entry becomes a fresh instance. `TSModelSerializer` is partial, though, and it now holds many static `Read` overloads whose first parameter is a reference type, such as `FallItem`, `FallPet` and `Fashion`. An untyped `null` fits all of them equally well. The compiler cannot pick one, and the call is an ambiguity error.

I could rename the methods per type, but that means far too much churn across every serializer part. Casting the `null` to the element's own type is the smallest fix. It selects exactly the overload meant, keeps the fresh-instance behaviour, and leaves the loops otherwise untouched. The same bare-`null` pattern appears in other serializer parts too, for example where `DressDto` and `FriendRelationDto` lists are read. I need to search for and fix every occurrence, not just these two.

A test should round-trip messages that hold repeated nested entries. It should check that the element count is preserved, that each entry keeps its own field values, and that the entries are distinct objects.